The main order form has no test covering a normal session from start to finish. A user picks a different default salesperson in Preferences and then starts a new order. They open About, which should show when the trial ends. Then they type a comment and exit. We need to know that the new order uses the chosen salesperson and that the choice is stored as the default. The About box must show the right trial end date. Exiting with unsaved text must ask first, and answering No must close without saving.

The test class already has helpers for this. Gui.Run runs the given code and routes each dialog to a callback. Call invokes private menu handlers by name, Get and Type reach private fields, and Click presses dialog buttons. Gui.Dialogs appears to record the text that dialogs show. I plan to use these rather than build a new harness. Calling preferencesToolStripMenuItem_Click, newToolStripMenuItem_Click, aboutToolStripMenuItem_Click and exitToolStripMenuItem_Click runs the same paths the menus use, without fragile simulated clicks.

For the salesperson step to mean anything, the default must actually change. So I add a second salesman with its own prefix and select it by Id in the PreferencesForm's mSalesmanCombo before pressing OK. After New, mCurrentSalesman should carry that Id. After the run, DB.GetDefaultValue("DefaultSalesman", …) should return the same id, so the choice is stored and not just held in memory. For About, I store a fixed ExpirationDate in Context. I then check for "Trial ends" followed by that date's ToShortDateString(), which keeps the check independent of culture. The callback returns false for AboutForm, so that dialog is not handled from the test.

For exit, typing into mCommentsTxt makes the form dirty. Any other dialog is therefore the unsaved-changes question, and I answer DialogResult.No. Nothing beyond the text box is checked for no save. The test only confirms that the form ends up disposed, because a No that cancelled the close would leave the form open.